The target-oil game mode goes by several different names across the game: statistics, the oil bar and the end-game debrief each test a different mode value. The result is that the cap at the target amount does not hold in all of them. It should be treated as one mode everywhere so that stats, bar fill and debrief graph agree.

In GameStatistics, the per-player oil sample is clamped to settings.targetOilAmount only when settings.gameMode equals GameMode.Oilrun. The NGUI oil bar checks MultiplayerGameMode.EconomyFillToOillimit for the same mode. The debrief graph caps its y axis under MultiplayerGameMode.HighestScore. These are three names for what is meant to be one "reach the target oil" mode. Any check that names a different value than the one the room settings actually hold silently skips its target logic. I am unifying on a single member, MultiplayerGameMode.TargetOil, which the lobby presets also set as their default mode.

Here the only edit is the comparison. The Mathf.Min clamp stays as it is, so players who pass the target are still logged at the target value. I still need to check whether GameMode.Oilrun and the other old members are referenced anywhere else, and whether serialized settings still carry old enum values. A test should set gameMode to TargetOil, give a player more oil than targetOilAmount, and assert that the recorded sample equals targetOilAmount. In any other mode the raw value should be kept.